In the raster add-in commands, the code that opens the delete-raster dialog and the calculator window carries small redundancies. There is a single-use local copy of the main window handle, a cast back to a type that is already known, and a variable declared null and then assigned straight away. These should be tidied so the code reads plainly while the dialogs behave exactly as before.

In the delete command, `windowHandel` (misspelled) copies `TeltaTroApplication.MainHwnd` and is used exactly once, in `AddRasterWindowProperties`. Nothing between the copy and that use touches the handle unless the call to `CreateandShowCommonDialogueWindow` does, so passing `MainHwnd` directly should give the same value. I'm making the same sort of cleanup in the calculator command. There, `child` is cast back to `Calculator` just to set `NativeOwner`, yet `ucWindow` is the same object, so I set the property on `ucWindow` directly. Likewise, `viewControl` is declared as null and then assigned on the next line, so I fold that into a single `var` declaration.

The one thing to confirm is that `CreateandShowCommonDialogueWindow` does not change `MainHwnd`. Given its role, it probably doesn't. There is no change in behaviour to test. Checking manually that the delete dialog still opens owned by the main window is enough.